When a message box has a long body, its text gets shrunk to fit the background. Every message box shown afterwards stays shrunk, even short ones. Each message box should size its body text on its own, so one long message does not change later ones.

In MessageBoxScreen, lowerMessageSizeFactor is a static field that starts at 0.7. When the measured height of textB times that factor is over 270, the code sets the factor to 270 divided by the measured height. Because the field is static, that smaller value stays for the rest of the process. For example, a 540-high body drops it to 0.5, and every later box, however short, draws at 0.5. The existing comment even says so. The factor never grows back, since the check only ever lowers it.

The simplest fix is to make the field an instance field. Each box then starts at 0.7 and shrinks only for its own text. I could instead keep it static and reset it to 0.7 before measuring, but that keeps shared state without any reason. upperMessageSizeFactor is never changed here, so it can stay static. I also need to update the comment. A test should show that one box with a long body, then one with a short body, leaves the second at 0.7.